The automated UI tests cover user rights but not groups or online users. Nothing checks that a group created from the Operators tree appears in the right place, that name and description edits survive a round trip to the server, or that the group can be deleted. The device-rights tab is now editable, with manage and browse checkboxes, so group rights set there also need a test. Jobs 25, 24 and 30 need tests too. Job 30 is that the online-user page lists a second logged-in client and can kick it out. Without these tests, regressions in the group and online flows go unnoticed.

The test class already has what I need. `showUsers()` opens the Operators tree. `Node(id)` finds tree nodes and `Tree` is the tree view. `m_manager.DialogHandlers` answers modal dialogs by type, and `WaitFor` and `Pump` let server replies arrive. `ManagerFixture.Field`/`Call` reach private controls and click handlers. The existing user-rights test reads `resourceList` entries by `puId` and checks manage and browse flags for PU_0002 and PU_0004. Groups get no such check, and the online-user page is not touched at all.

The device-rights tab was a read-only ListView. It is now two tri-state trees: one for managed devices and one for browsable channels. Checkbox changes are handed to the hosting page, and that page sends them when you apply. So a group test has to do more than read rights. It must tick boxes on `DeviceAuth`, apply through `ShowGroupInfo.buttonConfig_Click`, and confirm the server stored the change.

I want the test to follow the real user path end to end rather than calling the SDK directly. First, select G_0002 and answer `FormAddGroup` with an id and name. Then invoke the left panel's add-group menu handler and wait for the node to appear under G_0002. Next, select the node and wait for the page to show the name. I change name and description and apply. Then I blank the text boxes and reselect. Only text that comes back from the server can refill them, so a stale control value cannot pass the test. For rights, I start from a fresh group, where PU_0004 should be unticked. I tick PU_0004 in the manage tree and channel 0 of PU_0002 in the browse tree, then apply and reselect. I wait until the group's `resourceList` in the node's `Tag` has both devices. PU_0004 must have `config` set, and PU_0002 must not, because only a channel was ticked. Switching the tab away and back probably makes the tab refill its trees. After that, the ticks should reflect the stored rights, and the manage box for PU_0002 and its channel 1 must stay clear. The test ends by deleting the group, confirming `WinMsgBox` through its OK button, so later tests see the original tree.

For job 30 I need a second session beside admin. I log in a separate client, CU_GUARD, as user guard, through `ManagedLayer_CuLogin` on the same SDK handle. It gets its own server param and no-op event and command callbacks. I keep those delegates in static readonly fields so the collector cannot reclaim them while native code still holds the pointers. The logout sits in a finally block so a failed assertion does not leave a stray session for other tests.

On the online page, I open it through the left panel's online-user button. I wait until both guard and admin appear in the list and check that the page is hosted in `panelMainPage`. Then I select guard and kick it out. Finally I wait until guard is gone while admin remains. Looking items up by text is easiest with `Cast<ListViewItem>().FirstOrDefault`, so the file needs `System.Linq`.

Timing is the main risk. Every server-backed wait goes through `WaitFor` with a message, and some of those messages show the values seen. I only use a fixed `Pump` after an apply, a login or a logout, where there is nothing specific to poll for yet.